The polar rotation-direction annotation helpers in LightningChartHelper have to be called as static utilities with the chart passed in explicitly. Callers want to invoke them directly on a LightningChart instance, like the class's other chart helpers, so chart setup code reads more naturally and consistently.

LightningChartHelper is an internal static class, and InitializeRotationDirectionAnnotationsPolar and UpdateRotationDirectionAnnotationsPolar both take a LightningChart as their first parameter. They are plain static methods, so every caller has to write LightningChartHelper.Method(chart, ...). Marking that first parameter with `this` makes both methods extension methods on LightningChart. The signatures otherwise stay as they are, including the ref AnnotationPolar parameters and the string text argument for the initialize method. Because of that, existing static-style calls still compile, and I can switch call sites to chart.InitializeRotationDirectionAnnotationsPolar(...) when it suits me. Wrapping the chart in a subclass or a separate wrapper type would be heavier than needed, since the helper class already has the right shape.

The caller files still need a look. Whichever ones I convert must have the helper's namespace in scope, or the extension syntax won't resolve. I should also check that no other LightningChart method or extension already uses the same names, so overload resolution doesn't pick a different method. Behavior doesn't change, so a build is the main check. An existing rendering test, if there is one, should still show the annotations placed the same way after the call sites change.